The `Flags` field on `ProcedureInfo` is misleadingly named. Every user treats it as the index of the section a symbol lives in. Readers of symbol-resolution code have to guess what it means, and that invites misuse. The field's name should state what it holds.

`ProcedureInfo` has an int called `Flags`. It is serialized with `WriteInt32` right after `Kind` and `Visibility`, and read back with `ReadInt32`. In `BinaryImage` it is never used as a bit set. It keys `SymbolKey` together with `Address`, groups symbols into `symbolsBySection`, and goes straight into `GetSection` in `ResolveSymbol`. So the value is a section index. The name "Flags" hides that and makes the grouping and lookups read as though they key on attribute bits.

I'll rename the field to `SectionIndex` rather than add a separate field or wrap it. The meaning is already uniform, and a pure rename keeps the binary layout the same: still one Int32 at the same position, so existing serialized data stays compatible. Every reference has to follow, including the `BinaryImage` call sites and probably the symbol loaders that fill the field, which still need a look. A round-trip test through `WriteTo` and `ReadFrom` should confirm the value and byte layout are unchanged.